The connectivity awaiter used by the synchronization chain subscribes to the service availability stream and never unsubscribes. When the sync setup is torn down, the subscription lives on: the awaiter stays referenced and keeps receiving notifications. It should be released together with the rest of the sync components.

Today ServiceConnectivityAwaiter calls serviceWatcher.Subscribe(this) in its constructor and throws away the IDisposable it gets back. Nothing can ever end that subscription. The observable probably keeps a reference to the awaiter, so the awaiter and anything waiting on its _onlineAwaiter task outlive the synchronization chain that built them. OnNext also keeps firing after teardown.

I'll keep the returned subscription in a readonly field and make the class IDisposable, with Dispose releasing that subscription. The code that builds the chain already has a _compositeDisposable, so I'll register the awaiter there instead of adding separate cleanup. Disposing twice is probably harmless, but that depends on the stream's disposable, so I still need to check it. A test should show that after Dispose, new values pushed through the observable no longer change the awaiter's state, and that disposing the owning composite unsubscribes the awaiter.